Saving a user object has side effects that break later use of it. After an update or insert, the object's in-memory password is replaced by its encrypted form. Saving the same object a second time therefore stores a doubly encrypted password, and the user can no longer log in. After an insert, the object's registration date also does not reflect the server time used for the new row. Separately, the call that should return every user keyed by login ID always returns an empty collection. Saving should leave the object's plain password intact, and the user listing should actually be filled.

Both the update method and the insert method currently run the password through MSRPCrypto.EnCrypt and assign the result back to m_Pwd before building the SQL command. The parameter for @Password is then read from that field. The database gets the right value on the first save, but the object now holds ciphertext where callers expect the plain password. Any later save of the same instance, such as editing the user's email and saving again, encrypts the already encrypted value, and that corrupted password is written to the table. Anything that reads the password back off the object after a save also gets the wrong thing.

The fix I prefer is to stop mutating the field and to encrypt only at the point where the parameter is built, passing MSRPCrypto.EnCrypt(this.m_Pwd) straight to AddWithValue for @Password. I considered keeping a flag that records whether m_Pwd is already encrypted, but that adds state that every other code path would have to respect. Encrypting on the way out keeps the field's meaning constant: it always holds plaintext. The old code applied "?? \"\"" to the field after encryption. That fallback now goes away, so the parameter receives whatever EnCrypt returns. A null m_Pwd was already being passed into EnCrypt before, so the input to the encryption is unchanged. I should still check what EnCrypt returns for null, because AddWithValue with a null value behaves differently from an empty string.

In the insert path, the empty-password default stays in place and is still written into the field: when m_Pwd is "", it becomes m_LoginName. Only the encryption moves. The check compares against "" only, so a null password skips the default, just as it does today.

While in the insert method, I also want the object to record the registration date that gets written. The method already fetches serverTime from OIMSAPI.FunGetServerCurrentDate(). Assigning it to m_RegistDate before the parameters are built means the instance reflects the server's time instead of whatever it held before. I need to confirm which value the @RegistDate parameter uses. If it reads m_RegistDate, the stored row now gets server time as well. If it already uses serverTime, this only brings the object into line with the row.

The method that returns a SortedList<string, UserBaseInfo> of all users creates the list and returns it without adding anything. I will loop over FunGetAllUserLoginIDCol() and add a new UserBaseInfo(strLoginID) under each login ID. SortedList.Add throws on a duplicate key. That would fall into the existing catch, so I should make sure the ID source yields distinct login IDs, which it probably does if LoginID is the table key. Constructing a UserBaseInfo per ID may hit the database once per user, which is acceptable for now but worth noting.

Tests should pin three things. First, after Update or Insert, m_Pwd still equals the original plaintext, and saving twice leaves the stored password equal to a single encryption of it. Second, after Insert, the object's registration date equals the server time used for the row. Third, the all-users method returns one entry per login ID from FunGetAllUserLoginIDCol, each keyed by that ID.